The payment XML export writes the business partner's bank name, street and city into the file exactly as stored. Names and addresses that contain characters such as ampersands or angle brackets, or characters outside the encoding the bank accepts, therefore produce a malformed or rejected file. The Ctry element also gets a country value that does not come from the partner's own country code. These fields should be cleaned and encoded like the other text fields, and the country should be the partner's code.

In this part of the payment XML builder, callaza_t_s0 is filled straight from the hashtables: callaza_t_htBPBankInfo["name"] for the Nm after the clearing-system member, and callaza_t_htBPInfo["street"] and ["city"] for the AdrLine entries. Each value is then concatenated into callaza_t_oXMLtext with no processing. Any XML-special character, or any character the target encoding cannot hold, ends up in the output as is. The PstlAdr block also reads callaza_t_htBPInfo["countrycode"] into callaza_t_s0 but then writes callaza_t_Country into Ctry, so the value just read is never used. That looks like a leftover variable, and it can put the wrong country on the party.

The fix is to run these values through the same path the class probably already uses for other text fields: first CALLAZA_m_OcistiRetazecPreXML to clean the string for XML, then base.CALLAZA_m_PrekodujRetazec(..., "", false) to recode it. Reusing both helpers keeps the output consistent with the rest of the file, which is better than escaping by hand here. Ctry should write callaza_t_s0. The existing empty-string checks still run after cleaning, so if cleaning leaves nothing the element is skipped and no empty tag is written. I still need to check that callaza_t_Country is not needed anywhere else. A test should feed in a name and address containing &, < and accented letters and check that the XML parses, that the values come out cleaned and recoded, and that Ctry equals the partner's countrycode.